The UI test helpers make callers start a blocking action on the UI thread as a typed func. The common case, clicking a button or showing a modal that returns nothing, needs Start<object> with a "return null" tacked on. Dozens of tests repeat this noise. The helpers that wait for the runtime's message box and file dialog also duplicate the same wait-and-find loop. A Find helper sits unused as well. I want the no-result case written as a plain action, the duplication gone, and no change in test behaviour.

Today Ui.Start<T>(Func<T>) is the only way to kick off work that blocks the UI thread and collect it later. Run(Action) gets around this by wrapping the action into Run<object> with a null return. Every test that clicks a button opening a modal box has to spell out Start<object>(() => { ...; return null; }). The monitor, settings, query, login and unlock tests all do this. I'll add a Start(Action) overload that does the same wrapping once and returns Func<object>. Callers keep their Func<object> variables and just drop the type argument and the return. Run(Action) then becomes Start(a)(), so both paths share one wrapper. Overload resolution needs a check. A lambda like () => new dlgLogin().ShowDialog() has a value, so it should still bind to the generic Func<T> overload. Block-bodied lambdas with no return can only match Action.

AnswerBox and ChooseFile each wait up to 20000 ms for a visible form with a given runtime type name, MessageBoxForm or DialogForm. I'll fold that into a private OpenRuntime(typeName) helper. It keeps the same predicate and timeout, but the failure message changes to "no " plus the type name. Find<C> probably has no callers now that tests use Field, but I still need to look across the test project before removing it.

Then every Start<object> call site in the other test files gets converted. The existing tests cover the behaviour. A dialog test still has to see its box, answer it, and then join the started func without hanging or losing exceptions.